Opening the create or update budget group view throws a null reference error whenever model storage is enabled but no model is loaded yet. Both actions should handle a missing model the same way they already do when model storage is off, rather than crashing.

Both the create and the update budget group actions set Model.CurrentPerspective_CreateBudgetGroup whenever ModelStorageEnabled is true. The comment says the perspective is set before the null check, so Model can still be null at that point. With storage on and no model, dereferencing Model throws before the later null handling can run. The update path has the same problem. There, storing _updateBudgetGroupId happens first and stays outside the guard, but the same block also handles bound arguments and refreshes the context URL.

I am adding a Model null check to each existing ModelStorageEnabled condition. Moving the null check earlier would change which code runs when storage is off, so I am not doing that. When Model is null, the perspective is left unset and control falls through to the existing null handling. That is the same as storage being off. In the update action this also skips argument processing and the URL refresh, which probably cannot run without a model anyway. Tests should call both actions with storage on and a null model and expect no exception. They should also confirm that the perspective is still set to Create or Update when a model exists.